GetSweepType reports success for a session with no assigned product, so the caller gets a made-up linear sweep value with no sign that the session is bad. SetSweepType already returns 1007 in that case. GetSweepType should return a non-success status too, so callers can tell.

Right now GetSweepType calls ValidateSession. When prodCode comes back as NIVNAProduct.Unassigned, it fills sweepType with the converted LinearSweep value and returns VI_SUCCESS. The comment above that branch admits that SetSweepType returns 1007 in the same case. The getter and setter disagree, and a caller querying an unknown session, such as 12345, gets a success code for a value that means nothing. I'll make that branch return 1007 to match the setter.

I'll keep filling sweepType with linear sweep, so the out value stays defined for callers that read it anyway. I'll also reword the comment so it no longer describes success. Another option is to return the hr from ValidateSession. I'm not sure that hr is non-success for an unassigned product, and the comment names 1007 as the setter's status, so matching that directly is clearer. Other getters may still have the same gap and need a check. A test should call GetSweepType on session 12345 and assert that the status is not zero.